Several shell tests prove too little or break depending on the machine. Resuming play is only checked by writing the profile's last level by hand, not by actually playing into a level and coming back from the main menu. Nothing checks that a tool the player picks up is still in the inventory after quitting from the main menu and starting the game again. The options test assumes the window starts fullscreen, so it fails when it does not. I want these cases covered through real player actions and independent of the starting window mode.

Today PlayerGoesFromThePublisherLogoToTheFirstLevelByClicks stops once the player reaches 01_laboratory. PlayGoesOnAtTheProfilesLastLevel sets Profiles.current.lastLevel to "101_zoom_bed" directly and then clicks play from main_menu. That proves the play button reads the field. It does not prove that entering a level through normal play records it. So I fold the resume check into the first test. After the first level loads, the player dismisses the dialog with m_btnNo, opens the menu, clicks play, and must land back in 01_laboratory with it as the top screen. I also clear show_yesno_dialog at the start, because that state probably controls whether the dialog appears. If it survived from an earlier run, the "click m_btnNo" step would have nothing to click and the test would depend on run order.

The persistence gap needs its own test. I clear the hammer-related states, load 02_storage_room, take the hammer through the zoom board, and check Tools.HaveAlive. Then I quit via the menu, the exit button and m_btnYes, and reset Host.quitRequested just as the existing quit test does. To simulate a fresh start I call Profiles.Load rather than restarting App, since App's statics outlive a start within one process. A comment in the test says so. After reloading the room, both the 02_take_hammer state and the inventory slot's InventorySlot tool have to show the hammer. Checking only the game state would miss a case where the state is saved but the slot comes back empty.

The options test asserts Screen.fullScreen is false after toggling, and later true after cancelling. That only holds if the session began fullscreen. I capture the starting value and assert against its negation, and then against the value itself after Escape. The saved-profile check changes the same way. I also split the combined fullScreen-or-customCursor assertion into two, so a failure points at the right option. For music I check the volume on the AudioSource that is actually playing sand_man_12, not the AudioSystem.MusicVolume property. That covers what the separate audio test asserted about the playing music, so that test can go. The same goes for the profile-save test in the framework file, which the saved.Load check here already covers in part.

The pause test calls Host.Focus directly between Game.Do calls. I move focus loss and regain into the Game.Do script as "focus off" and "focus on", so the whole interaction reads as one sequence and its timing follows the same stepping as clicks and frames. I still need to confirm that Game.Do accepts those commands.

For OnScreen I write the bounds check out: x and y at least 0, and strictly below the screen width and height. This keeps the helper free of Rect construction. It should also be the same half-open test Rect.Contains applies, though I'll verify that so nothing near the edges changes meaning.

The tests should pin down four things. Resuming returns to the level reached by play, not to a value written into the profile. A taken tool survives quitting and reloading both as game state and in its slot. Option toggles and cancels are judged relative to the starting window mode. Music volume is observed on the source that is actually playing.